The sine-wave and snapshot generation code in the Cx emulator is hard to read because several local names say the wrong thing. The buffer that holds the snapshot payload is called as if it held date/time bytes. The value used to compute omega is called a period when it is actually a rate. The shifted copy in the array-shift helper is called T2, which is easily confused with the generic T. The snapshot parsers and test code have similar misleading index and array names. These should be renamed to match what they hold, with generated output left byte-for-byte the same.

Right now the generator in this file works, but its names mislead anyone who reads it. `datetimeBytes` starts with two UInt16 words, 0x1234 and 0x0002, followed by one float per channel for each of 256 * 3 datapoints. A channel that has run out of data gets NaN. That list is written after the fixed-size "Cx" string and also returned. Nothing in it is a date or time; it is the snapshot body. In the sine builder, `Period` is set to 1 / ((1 / FreqHz) / NumSamples), which comes out to FreqHz * NumSamples. That is samples per second, so it is a sample rate, not a period. Omega is then 2π·Freq divided by that value. In `ShiftLeft<T>`, the result array is named `T2`, which reads like a second type parameter.

I'll rename these to `snapBytes`, `SampleRate` and `shifted`. I'm only renaming. I won't rewrite the omega formula into a simpler form, even though it reduces to 2π/NumSamples, and I won't touch the shift logic. Each of those would risk small float differences or behaviour changes in a cleanup that is supposed to change nothing. Every use of each name has to move with it: both Array.Copy calls and the return in `ShiftLeft`, the `SampleRate` assignment and the Omega line, the two header AddRange calls and the one inside the datapoint loop, the writer.Write call and the final return. I also need to check that none of the new names collides with another member or local in scope. `SampleRate` is the one most likely to clash in an emulator class.

The parsers elsewhere use the same vocabulary, so they get renamed too. `fullsampleIdx` counts complete sets of 15 values and is capped at 768, so it becomes `sampleSetIdx`. `ivSampleIdx` cycles 0–14 across channels, so it becomes `channelIdx`. In the test setup, `AddingPoints` is the result of `SubtractArray(A, B)`, so `aMinusB` describes it. The conditions keep their exact bounds: the `< 384`, `< 10` and `>= 15` checks, and the `index + 4 <= length` guard, all stay as they are.

A test should pin down that behaviour is unchanged. The generated snapshot should be byte-identical to the output before the rename for fixed inputs. Its length should be 4 header bytes plus 768 × channel-count × 4 bytes. The NaN padding should appear for short channels. Parsing that snapshot back should fill the same channel lists with the same counts. A small check that `ShiftLeft` rotates a known array correctly would also guard the helper.